In the disk-space check for slipstream patches, the local variables that receive the slipstream sizes have their names backwards relative to what they hold. The totals come out right only because the names are also crossed where they are used, so anyone reading or editing this code is likely to break it. The variable names should match the values they hold, and the required-space totals and the log output should stay exactly as they are today.

Right now the code passes sysdrvSpcReqd as the first out argument of dlgSSRInstInfo.GetSlipStreamInfo and installdrvSpcReqd as the second. It then adds installdrvSpcReqd to m_RequiredSysDriveInstallSpace and sysdrvSpcReqd to m_RequiredInstallSpace, each divided down to KB. That crossing only makes sense if GetSlipStreamInfo probably returns the install-directory size first and the system-drive size second. I want to confirm that order against the method before relying on it. If it holds, each variable currently holds the other's value, and the additions undo the mix-up.

I'll pass installdrvSpcReqd first and sysdrvSpcReqd second, so each name matches what it receives. Then each name goes into the total of the same kind: system drive into m_RequiredSysDriveInstallSpace, install dir into m_RequiredInstallSpace. I'll reorder the declarations to match. The log arguments get swapped too, so the numbers printed in each slot stay the same as today. Simply renaming the totals or fixing only the call would change behaviour, and this is meant to be a refactor with no visible effect. I notice the log's "System Drive Size" slot prints the install-dir value both before and after. That labelling deserves its own look, but I'm keeping this change output-neutral. A test should pin down that, for known byte values from GetSlipStreamInfo, both totals and the logged megabyte figures are identical before and after. It should also check that nothing is added when the call returns false.